When every quality-check photo has already been sent, refreshing the quality-check screen never picks up the step's latest status from the server. For example, an approval made on the server does not show up. A refresh with nothing left to sync should still reload the status.

In the refresh handler, `refreshStepsOK` starts out false. It is only set inside the loop over unsent photos, where it is assigned the result of `_qualityCheckService.SyncStepQa` for each photo. So only the last photo's outcome counts. The existing comment says that with no unsent photos the flag stays false, so the upload and status reload that follow are skipped. When everything is already synced, the screen keeps showing stale status text. That is backwards: having nothing to send is a success, not a failure.

The smallest fix is to start the flag at true, so an empty loop leaves it true. A failed send still overwrites it with false. I'm leaving the "last photo wins" behaviour alone here. I also need to rewrite the comment to match. The test should cover a second refresh after the step is approved on the server while all photos are already sent. The status text should become the approved string, there should still be a single QcSteps entry, and the picture should still be marked sent.